When the first page of a PDF has link annotations that go to other pages, the page numbers the annotations reader returns leave out any link to the document's final page. A table of contents pointing at the last page comes back incomplete. Links to every valid page, the last one included, should be returned so that callers see all the pages the first page refers to.

ExtractPageReferencesFromFirstPageAnnotations takes the link annotations on page 1 and keeps the GoTo actions whose destination page number is greater than zero. It then filters with `page < pdfDocument.NumberOfPages`, sorts, and returns a list, or an empty list when there are no annotations. Page numbers here are 1-based, since anything at 0 or below is already dropped. That makes the strict less-than an off-by-one error: a destination equal to NumberOfPages is a real page and should be kept. The fix is to make the upper bound inclusive, `<=`. I want the lower-bound check left as it is. Removing the upper filter altogether would let stale destinations past the end of the document through, and those still need to be excluded.

The existing test has a four-page document whose first page links to pages 3 and 2, and it expects the sorted result [2, 3]. I'll add a third link annotation to the first page, pointing at the fourth page object. The test should then expect [2, 3, 4] and still check that the count is 4. That pins down the inclusive boundary, and it also confirms the ordering still holds once a third entry is present. A destination beyond the page count should probably still be filtered out, and a separate case could cover that.